The similar-units drop-down (the "apply to all" tree of hosts and units like the selected camera) stays open after the user clicks elsewhere. It should behave like a real drop-down and close as soon as it loses focus. The controller also has to build and work again against the reworked configuration service and tree-item API. Similar units are now looked up by the selected unit's id and a host name with an explicit search mode, and returned as a task, not as a host-based observable. The drop-down must keep filling per host exactly as before.

Today the controller subscribes to the host collection with `SubscribeMany`. For each host, after a 2000 ms timer on `Scheduler.Default`, it calls `Root.ConfigurationService.GetSimilarUnitsAsync(node, token)`. It materializes the result, keeps only `OnNext` values and pushes them into `Cache` through `UpdateSource`, with a `Catch` around it. The call passes the `IHost` itself and expects an observable back. The service now takes the selected unit's `Uid`, the host's `Name`, a `ListSimilarUnitsRequest.Types.ESearchMode` and the token, and it returns a task. So the old call no longer compiles. The tree items are built with `isExpanded: false` passed by name and the parent passed by position after it, and that overload no longer fits the reworked `TreeNodeItem` either.

For the query I keep the existing pipeline and change only the source. I pass `SelectedUnit.Uid` and `node.Name` with `ESearchMode.Standard`, then turn the task into an observable with `ToObservable()` before `Materialize()`. The `where`/`select` filter, `UpdateSource(Cache)` and the `Catch` stay as they are. Rewriting the whole thing around async/await would also work, but it would break the per-host lifetime. The existing comment says that lifetime ends when the node raises `Updated`, and `IHost` now exposes that signal as `IObservable<Unit>`. `Standard` is the mode I expect to match the earlier behaviour, but I should check what the other modes do. One risk is that `SelectedUnit` is read when the timer fires, not when the subscription is made. It must be set by then, and a change of selection in between would query with the new uid. I need to confirm that ordering. The new namespace import for the request type and an alias for `System.Reactive.Unit` go in with this. The alias probably keeps `Unit` clear of any business-layer type of the same name.

For the tree items I pass the parent by name (`parent:`) in the three places: the "apply to all" item under the invisible root, the host item, and the unit item. That drops the explicit `isExpanded: false`. I still have to check that the new constructor leaves items collapsed by default. Otherwise the drop-down would open fully expanded, which is a visible change in behaviour.

For the drop-down itself I add a `Deactivate` handler on the view that calls `_view.Hide()`. Hiding, rather than closing or disposing, fits because the controller already brings the same view back with `_view.Show()`, and the cached tree and search state should survive between openings. The handler has to be attached wherever the other view events, like `SearchBoxTextChanged`, are hooked up and later detached. I need to make sure that wiring exists, or the method is dead code.

There are edge cases on focus. Deactivate fires whenever the form loses activation, including a click into a child dialog or message box the drop-down opens itself. That would now hide the list underneath it, so I should check whether anything in this flow opens such a window. Clicking the button that toggles the view is the other case. Deactivate hides the view first and the click may then show it again, so I want to try that sequence by hand.

A test should pin down three things. First, the service is called with the selected unit's uid, the host's name and `Standard` for each host, and results land in the cache keyed as before. Second, a faulted task does not break the subscription for the other hosts. Third, raising Deactivate on the view hides it, and a later show brings back the same populated tree with its items collapsed.